Editing a bookmark so it uses a URL that another bookmark of the same type already has should only replace that same-type duplicate. Right now every bookmark row with that URL is deleted, whatever its type, so entries of other types that share the URL vanish without warning. Only the conflicting entry of the same type should be removed, and bookmarks of other types should stay as they are.

In the edit path, the code sets the new Url and Title on bookmarkModel. It then checks IsAlreadyInBookmark(bookmarkUrl, bookmarkModel.BookmarkType), and if the URL differs from previousUrl it calls DeleteBookmark(bookmarkUrl) before UpdateBookmark. The check is scoped by type, but judging from the comment and the call, DeleteBookmark probably filters only by URL and user. So the cleanup reaches past the conflict it was meant to resolve and wipes rows of other types too. The comment even describes this as intended, which is the behaviour I want to end.

I'd rather not change DeleteBookmark itself, since other callers probably rely on its URL-only meaning, and I'd have to look at them first. Instead I'll add a private delete helper that follows the same pattern. It builds the query with SqliteQueryBuilder on "Bookmark", applies the user condition through _sqliteUserQueryHelper, and adds conditions for both BookmarkUrl and BookmarkType, bound as parameters. The comment gets rewritten to match the new behaviour. The previousUrl.Equals guard stays, so previousUrl still must not be null. A test should set up two bookmarks of different types sharing URL X, plus one bookmark of the first type at URL Y. Editing the Y bookmark to X should then leave the other-type X row untouched, remove only the same-type X duplicate, and keep the edited row under its updated values.